The sketch editor loses or ignores work. Several right-click menu entries do nothing when picked, because their text does not match any action: the bar, length-label, bend-point and data-label menus offer the wrong commands, and one label menu lists the same conversion item twice. A saved sketch cannot be read back by the code that loads, imports or inspects sketches. Shapes built from a formula come out in a form the reader does not accept, and toggling dotted lines touches the wrong data. Every menu entry should act, and a sketch should survive save and reload.

SetMenuStrip builds the context menu, and ms_ItemClicked dispatches on the exact item text. Its doc comment even says that texts never added there simply do nothing, and that is the bug. Today a selected bar gets grey-level, beam-bottom and arrow entries. A bend point (EWzhe) gets half, double and auto-convert label entries. Length labels and SData labels get "水平放置", "垂直放置" and "杆长换算". For SData, "杆长换算(&J)" can then appear a second time next to the conversion toggle. I'll make each menu offer the commands the dispatcher actually handles. For a bar, that is "反向单位" plus horizontal and vertical placement. For a bend point, it is the end-point beam-bottom and arrow entries plus "所有杆件端点梁底". For labels, it is the "文字…" alignment trio, and the SData toggle moves to &M/&N so its mnemonics no longer clash with &J/&K. The ECdu branch still offers the opposite of the label's current Rotate/Huansuan state. Once every text is reachable, I'll drop the "do nothing" sentence from the comment.

Saving is the larger problem. ExWrite runs XmlSerializer over List_diagram with a list of known types chosen by type1. That produces element names and type markers that ExRead, ImportData, GetAllCdu and GetAllJtou do not look for. Those readers expect a Lis_diagram root, Lis_gj nodes holding EJD/ECD/JD/ZD/NAME elements with short attributes, and EShape elements for free shapes. The form probably finds its grid cell by searching for "Lis_diagram", so the serializer's root name likely hides the cell as well. Adding attributes to the classes and fighting the serializer's naming and xsi:type output would be fragile. Instead I'll build an XmlDocument by hand with a small AddNode helper that takes name/value pairs. Bools go through XmlConvert, so they read back as "true"/"false". The empty try/catch that only rethrows goes away.

For bars, each joint is written as EJD. An EJtou gets f=-2 plus length, diameter, type, angle and drawJtou; anything else is cast to EWzhe and gets f=0 with its angle. That cast assumes lis_jdian holds only those two kinds, which I should confirm. Lengths, angle marks, supports and names follow, then IsDotted and IsThick as child text. For shapes, each EShape carries its class name, arr joined with commas, th and isDotted. SData adds num, value, str, align and the conversion flag as wb; SText adds str.

The formula path that builds shapes from a string has the same mismatch. It writes "<shapes d:type=…>" with an <arr> child and an isThick element, and its text labels use "EShape d:type". Both must switch to EShape with type, arr and th attributes so they match what ExWrite now produces and what the reader parses.

The dotted toggle is plainly wrong for bars. It reads "istype1" of the first bar and writes into each bar's "formula" node. I'll read IsDotted of the first bar and write the opposite to every bar. For shapes it selects "shapes", which no longer exists, and I'll point it at EShape. The old branch only ever assigned "false", so depending on str's default it probably could never turn dashes on. The new rule sets "true" whenever the attribute is missing or not "true". Edge cases include a bar list with no Lis_gj nodes or no shapes, where nodes[0] would fail; that needs a look.

Tests should drive FormDiagram through its handlers. They should pick each menu item by its text and see a visible effect. They should confirm that an ExWrite result reloads through ExRead with the same bars, lengths, joints and shapes, and that the form writes it back into the grid cell. A formula-built diagram should reload too, and the dotted toggle should flip both ways for both diagram kinds.